When a setting is changed here, the value written back to CMOS registers 0xE7 and 0xEC is wrong. It comes from only four of the eight bits, as the existing comment notes that only bits 7 down to 4 of the original byte count. The full edited byte should be written so that the other bits keep their state and the firmware gets the intended value.

Right now the code turns each bit of the current register into a 0/1 byte, sets the target bit from ValueToSet, sets the c1 (or c2) position to 1, and reverses the array when BitConverter.IsLittleEndian. It then calls BitConverter.ToInt32 on the first four bytes. That does not put eight bits back into one byte. It reads four 0/1 bytes as an Int32, so half the positions are lost, and the result is made of byte-sized lanes rather than a value from 0 to 255. writeCMOS(0x72, 0xE7, i) and the matching write to 0xEC then get a nonsense value.

I want to fold the reversed array into a single integer, shifting left and ORing in each 0/1 byte, so all eight positions are used with the first element as the most significant bit. Both branches need the same fix, and the comment should say what the code now does. The reversal still depends on IsLittleEndian, which I leave as it is; it probably still needs checking against how values is built. A test should feed a known byte, set one bit, and check that the written value equals the original byte with only those positions changed, including bits 0–3.